Our generated Ebx types each override GetHashCode with the same FNV-style mixing. The offset basis and prime are repeated as bare literals, and the basis is spelled several ways: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. That makes the files hard to read and easy to get subtly wrong when new types are added. We want every one of these hash methods to draw the basis and prime from one place, while every type keeps producing exactly the same hash values as before.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds ten fields in a fixed order, from HeaderTextColor through IsLightBackground, each step multiplying by 16777619 and then XOR-ing the field hash. Other types do the same with -2128831035, which is the same 32-bit value, or with a u-suffixed or Int32 cast. The variety is pure spelling, but a reader has to check each one by hand to trust it.

I'll put the two values behind a shared FNV1Hash holder with Init and Prime, and swap every literal for those names. Init has to be typed int, not uint, so that `int hash = FNV1Hash.Init` still compiles and the wrap to a negative value stays where it is today. Both should be const. Several types write `unchecked(Init * Prime)` as a constant expression, and that only works as before if the operands are compile-time constants. Those unchecked wrappers must stay, because the product overflows. The field order, and the point where the multiply comes before the XOR, must not move, or every hash shifts. The comment above the mixing still describes the literal values, but it calls this FNV-1a-style, while multiplying before the XOR is FNV-1. The types live in Sdk.Ebx, FrostySdk.Ebx and, for EntityContainerHandle, apparently no namespace at all. So I still need to check that the new holder is reachable from each, possibly through using directives.

A test should pin Init to -2128831035 and Prime to 16777619. For a few representative types, including this multi-field one and a single-field one, it should assert that GetHashCode gives the same value as the old literal formula.